The backing delegates behind this market screen's five public events are named cf, cg, ch, ci and cj. Nothing in the names says which event each one serves, so reading or changing the handler invocations and the Dispose cleanup is error-prone. Give them names that match their events without changing behaviour.

Each public event, from ProcessCompleted through OnQuickOrderEntry, uses explicit add/remove accessors that forward to a private delegate field. Those fields have opaque names. The class invokes them directly in several places. ci is null-checked and called in the buy and sell order-entry menu handlers, and cj is checked and called for quick order entry with "BUY". Dispose nulls cf, cg and ch. Because the names carry no meaning, a reader has to trace the accessors to learn which field serves which event. I'll rename them to m_ProcessCompleted, m_UIRequestRaised, m_OperationCompleted, m_MenuClicked and m_QuickOrderEntry, matching the m_ prefix already used for fields like m_RequestObj.

The class spans several files, and every reference has to move together. That means the declarations, the event accessors and the comment above them, the Dispose cleanup, and the invocation sites, including the rest of the quick-order code I still need to check. It is a pure rename with no behavioural effect. One thing to note: Dispose clears only the first three delegates and not m_MenuClicked or m_QuickOrderEntry. I'm leaving that as it is and keeping this change to the rename alone. A build plus the existing order-entry and dispose paths should confirm nothing shifted. A useful check is that a subscriber to OnMenuClicked still receives MNU_POSITION_BUYORDERENTRY.